The helper that picks a trump card index for the computer player sometimes returns an index when it should return -1. Its own comment says it returns -1 when any trump is above the threshold so callers can fall back, but that contract fails in some hands.

The method builds several flags (case1, case2, case3) and then branches on them. It tests case1 first and case2 second. Each of those branches returns an offset into the hand based on CardsLogic.selectedRung: 0, or sums such as p.ClubCount + p.DiamondCount. The flags are probably not mutually exclusive. So when case3 is also true, which I take to be the situation the comment says should end in -1, the earlier branch still returns an index. The caller never gets the signal to fall back to another choice.

The smallest fix is to have the case1 and case2 branches apply only when case3 is false, so those hands fall through to the later handling. I could reorder the chain to test case3 first, but that would change the order the other branches are tried in, and I still need to check what that later path does. Guarding keeps every other combination behaving as it does now. A test should cover a hand where case1 and case3 both hold, and another where case2 and case3 both hold, across each selectedRung. Both should now give -1. Hands without case3 should return the same indices as before. I also need to check whether any caller has come to rely on the old index.